The raw dynamics calibration for the calorimeter is fragile in three ways. First, starting a calibration while one is already running throws away the trainer that is collecting data, so the run in progress is quietly corrupted. Second, if starting the run fails with an RPC error, the error is swallowed: the listeners stay attached, the run stays marked active, and the gain and resend overrides stay on. Third, if computing the time constants fails, the device state is never restored. A failed or duplicate request should leave the calorimeter clean, and a start-up failure should reach the caller.

Right now the start method reads rawCorrDiffTimeconstant from CalData and builds a new RawDynamicsTrainer before it takes server.SyncRoot and checks isCalibrating. A second call during a run therefore swaps out the live trainer and then returns. The fix is to move the tau read and the trainer construction inside the lock, after the isCalibrating early return. I also want to reset doTrain and solveEnabled at that point. That way a new run never inherits flags from an earlier one, and the trainer is only replaced when a fresh run is actually starting.

The catch for RPCException around the start-up calls is empty, so a failed start leaves the calibration lump listener and the rpcListener registered and isCalibrating set to true. The device also stays with whatever overrides were applied. In that catch I should remove both listeners, clear isCalibrating, call RestoreState, and rethrow so the caller knows the start failed. RestoreState itself talks RPC and may throw. If it does, I fall back to releasing the local overrides directly: removeGainOverride, RemoveHeaterGainOverride, RemoveADResendInhibit and RemoveRegulationResendInhibit, each taking this. That keeps the server from being stuck holding them. The inner failure is dropped so the original exception is the one that propagates. I should probably check whether RestoreState does anything beyond releasing those overrides that a failed RPC would leave half-done.

On the finish path, RestoreState runs in the middle of the try block after GetTimeConstants and the result handling. An exception before it skips the restore entirely. I'll track a restored flag, set it right after the successful RestoreState, and in the catch call RestoreState only when the flag is false, swallowing any further error. ActionFailure and Unexpected.exception have already reported the real problem, and a second restore after a successful one would be wrong. The existing code already clears the active state after the catch, so that does not change.

Tests should cover three cases. A second start during a run must leave the trainer instance unchanged. A start whose RPC calls throw must propagate the exception, leave isCalibrating false, and leave no listeners or overrides registered, including when RestoreState also throws. A failure in GetTimeConstants must still result in exactly one RestoreState call.